The test ExternalIntegrationSettingsStore_SaveReplacesByNameAndType always saves and looks up the same fixed names, "StoreTestA" and "StoreTestB". That means entries left in the store by an earlier run can answer the lookups. The test can then pass without proving that a save replaces an existing entry by name and type, or it can fail because of stale data. The test should check only what the current run writes, so its result is reliable when it is run again against the same store.

The test saves two TAOWebService settings, "StoreTestA" with user "A1" and "StoreTestB" with user "B1". It then persists a second "StoreTestA" with user "A2" and queries each name through ExternalIntegrationSettingsGetByType. It expects "A2", "B1", and null for a name that was never saved. Nothing in the test clears the store first. If the store keeps data between runs, and probably it does or the problem would not show up, then a lookup of "StoreTestA" can be answered by an entry from an earlier run. The assertions no longer prove anything about this run's replace behaviour, and the outcome can depend on which run left what behind.

I'd rather not add cleanup. That would depend on a delete path or a store reset whose behaviour I'd need to check, and a crashed run would still leave data behind. Instead I'll build each name from the old prefix plus a fresh Guid.NewGuid().ToString("N"). Every run then works with keys nobody has used before. A stays the one name that gets saved twice and B the bystander, so the test still shows that replacing A leaves B alone. Keeping the prefix makes leftover rows easy to spot.

"StoreTestNeverSaved" can stay fixed, since no code path writes it. The cost is that the store gains a few rows per run. That is acceptable, but whether it grows without limit still needs a look. No other code changes. I need to make sure the file already has `using System` for Guid, which Func also needs, so it probably does.